The money bar in the office HUD does not yet track the player's actual money after a card is monetized, and pressing E at the computer during a boss chase is not refused. The bar should fill in proportion to money. During a chase, the player should be blocked from sitting down, with the message "Нельзя садиться за компьютер во время погони!" so the chase cannot be skipped.

The round tests currently stop at the text layer. After monetizing they check brainrot, the card counter and the money line on Screen, but nothing confirms that the visual bar `Cards.moneyFill` follows `Cards.Money`. In the chase test they check the status text, chase music and that `Shift.bossChaserTransform` is active, but the player can still interact with the computer. I want the fill's anchorMax.x to track money as a fraction of 100. Because the fill probably animates toward its target, I wait one second before comparing, to two decimal places, instead of checking immediately. The interaction handler needs a chase guard that refuses to seat the player and shows the warning.

For the chase case I wait half a second so the chase is settled, then press E and assert the exact Russian warning text. The fill code and the chase guard live elsewhere and still need writing or checking. Separately, a card-game effects test now takes the smaller of the flash and glitch bar alpha. That is probably because the glitch bar now pulses along with the flash.